The refining tests set up their items by writing entries straight into the server world's start item list, including a bag position for each one. Real players never receive items that way. They buy them through the in-game mall. This means the tests check refining against item placements that ordinary play may never produce, and they depend on the layout of server-side setup data. The tests should instead obtain the artifact, armour and refining stones the way a player does, after entering the world, and still cover the same refining behaviour.

Right now `Enter` in J13RefineTests takes triples of type id, position and count. It pushes a `StartItem` for each triple into `game.Server.State.World.start.items` and only then calls `EnterWorld("精炼师", 0)`. `ServerType` depends on those chosen positions: it reads `mItems[10]` on the server character because the artifact was deliberately placed at slot 10. So both the setup and one of the assertions rest on slot numbers the test made up itself, not on anything the game decides.

The forge tests are moving to a mall-driven helper, `J13ForgeTests.Buy`, which opens the mall with "key M", finds the goods by name, clicks plus for extra units, confirms, and waits until the owned count rises by the requested amount. I'll reuse that rather than write a second purchase path. `Enter` will take pairs of type id and count, enter the world first (purchases need a live session), and then buy each pair. Because purchases go through the normal item flow, I no longer know which slot the artifact lands in. `ServerType` therefore has to search `mItems.Values` for the single item whose `InterItemDef.Category` is 43, the artifact category, which matches 430001. Using `Single` also checks that refining leaves exactly one artifact and does not duplicate it.

The call sites drop the position argument. The refine test becomes artifact×1 plus three stones, the too-few test gets one stone, and the armour-tab test gets artifact plus 420001. The armour-tab test has two category items, but `ServerType` filters on 43, so the armour does not confuse it. One thing to double-check is that the mall actually lists 430001, 420001 and the stone 19100; otherwise `Buy` will time out. The tests should keep pinning down the same on-screen shard counts, for example "3/2" and a red "1/2", and the server-side type change after refining.